The building type info model can't tell a mine apart from other resource buildings. It also carries only one resurrection percent, for attacks on the hamster, so defence losses and units sent to the bunker after production have nowhere to live. The model should say whether a building keeps its output in local storage, expose separate attack and defence resurrection percents, and list troop types moved to the bunker when a level finishes producing them.

Today the type info offers IsResource, which compares GroupId with BuildingGroupId.Resource, and nothing finer. The level data has a single FreeLossesResurrectionPercent, serialized as "u", described as the share of units resurrected when the hamster is attacked. I'll add IsMine as a derived property: a resource building whose LevelInfos has at least one level with a LocalStorageLimit above zero, via GetAny(). It guards against null LevelInfos and null limits. I considered a new serialized flag, but the storage limit already says what I need, and deriving keeps static data and behaviour in step. This needs System.Linq. Edge cases: a resource building with no levels, or with limits that are all zero, is not a mine.

For resurrection I'll keep the "u" field as it is, so existing data still loads. I'll add a read-only FreeLossesResurrectionPercentAttack alias for the name later code uses, a new FreeLossesResurrectionPercentDefence under "ud", and TroopsMovedToBunkerAfterFinished under "mb". Those keys are my own pick, so the server side probably has to agree on them. Tests should pin IsMine for null LevelInfos, all-zero limits and one positive limit, check that the alias mirrors "u", and round-trip the new keys.